The forms refer to data control type codes, document types and object kinds by names such as SupportedDataTypes.dtInteger, enuSqlType.Csql, enuTableDocTypes.Invoice and ObjectTypes.Letters. None of these names exist in this class, so the forms do not compile. The names need to resolve to the real type codes and to the tblDocs_Types IDs so the forms build and keep their meaning.

The forms set a control's TypeCode through several name sets, and they test documents and address objects against named kinds. This class already holds constants such as mcDateNull and the SupportedDatabases enum, but it has no integer or text type-code names, no document-type enum and no object-type enum, so those references fail. I am not inventing new values. The integer and text names map onto enuSDTypeCodes.TypeInt32 and TypeString, so a form's TypeCode ends up with the same value the controls already understand. The document types take the tblDocs_Types IDs: Offer is 10, Invoice is 30 and CashSales is 45, and Todo (92) and Appointment (93) are the schedule's own.

Several other classes need the same kind of small nested name holders, which shows that the real codes live in enuSDTypeCodes. Names that are not type codes, such as the VarType numbers, keep their own numbers (Int16 is 2) and are not checked. Other projects declare their own doc-type enums with matching IDs, for example Invoice 30 and CashSale 45, so the values here should agree with them. A test should pin dtInteger to TypeInt32 and dtText and Csql to TypeString, and check a few enuTableDocTypes values against tblDocs_Types.